Code that reads the securities, futures and swap users from the global object still casts them back to their concrete types, as if the global handed out only interfaces. These casts are now just noise. They should go so each read is plain and clear, with behaviour unchanged.

In the Client-node branch, the code gets the securities user by casting IoC.Get<IGlobal>() to Global, reading SecuUser, and then casting that value to Bribebex.PBOXFAST.Infrastructure.SecuUser before it reads TradeData.AmAssetInfos. The Global property now probably returns the concrete type. The other call sites that change with this one read _global.SecuUser, FutuUser and SwapUser with no cast, so the inner cast here does nothing. I drop only that inner cast. The cast to Global must stay, because IoC still returns IGlobal. OptionUser and CreUser still need their casts elsewhere, so I leave them alone.

The old cast threw on a type mismatch. Now a mismatch would be a compile error, so no runtime case is lost. A null SecuUser behaves the same as before. No new test is needed. The build compiling and the asset enumeration still working are enough.